Importing the price list CSV is unreliable. A blank line in the file ends the import early. A row holding only an id makes the import crash. The upload runs fire-and-forget, so a failed database write (for example, server unreachable) goes unnoticed. Callers and tests need to know when the upload finishes and whether it failed.

Right now `ReaderClass.ReadTest` parses the rows and then calls `DataBaseSave`. That method is `async void`, so nobody can await it or see its exceptions. The test just calls `Host.Pump()` and hopes the upload is done, and an HTTP failure disappears. I'll make `DataBaseSave` return a `Task` and have `ReadTest` return it, so the test can pump until `IsCompleted` and then look at `Exception`. Parsing also reads `row[1]` without checking the count, so an id-only row throws. It needs the same guard that already protects `row[2]`. In the CSV reader, `ReadRow` treats an empty string from `ReadLine` like null and stops. I'll loop past `""` so only a real end of file ends reading.

The test should check that the upload includes an id-only row, "D4", with an empty name and price 0. The fixture probably needs that row and a blank line added. After `StopServer`, a second upload should fail, and its task's exception should wrap an `HttpRequestException`. Other callers of `ReadTest` probably still need a look to decide whether to await the task.